There is no end-to-end test covering what happens when a warning-style toolbar command acts on a record that another user has already deleted. In scenario J22, the order is removed on the server through someone else's device before the local user runs CloseOrder. We want a test that shows the server's refusal reaches the user as a warning, naming the missing record, and that the command finishes without error once the user accepts it. Without this test, a regression that leaves the command hanging or throwing could go unnoticed.

The existing tests in this class drive the app through helpers such as app.LogIn, app.RunSync, app.Order, app.Run, app.Ok and app.WaitFor. They cover commands that end normally, such as the mail case that checks for a ".pdf" attachment. Nothing yet simulates a second user changing the server's data between our sync and our command. That is the condition where a warning command gets a refusal from the server instead of a result.

To reproduce it I need a back-office actor that posts straight to the server's /sync endpoint as a different device: ClientId "demo", login "dana", DeviceId "back-office". I plan a small helper that takes Change objects and gives each one a RowId counting up from 1 and a shared Guid timestamp, so each batch is unique. It wraps them in SyncData with ConnectionParameters, posts them, and parses the reply with SyncData.fromJson. The first call creates an order under a Table.NEW_RECORD_PREFIX key. I then take the real server key from the returned Orders table by matching the "Phoned in" remarks, because the temporary key gets replaced. After app.RunSync the device has the order. A second back-office call deletes it by sending a Change with Deleted = true. This goes directly to the server rather than through the UI, so the local copy stays stale, which is exactly the race I want to test. The test needs a using for PriraLix.MobileErp.Models.

For the test itself, I start CloseOrder through app.Run without awaiting it, so the warning dialogs can be answered. I accept the first prompt. The next dialog must read exactly "Record {key} does not exist in Orders". Finally I await the command task, which pins down that it completes instead of faulting or hanging after the warning is accepted. I still need to check that app.Ok returns the dialog text the way this assertion expects.